The leaderboard tests check where the Bombarding achievement record is saved, but nothing confirms that Protect and Event records also persist under their own mode's key when taken in with no reward to pay. Add coverage so a mix-up between modes gets caught.

The existing test works through the weekly Monday reward logic. It checks the reward time, the stored "LastMondayOpenGame" date and that IsFirsTimeOpenThisWeek returns false. The Bombarding record is probably set earlier in this test with a gold count of 2. Nothing checks the other modes. If SetProtectAchievement or SetEventAchievement wrote to the wrong key, or skipped saving because there is no reward to pay, the suite would not notice. I only want to extend this test, so I will not touch the production code.

At the end of the test I will call SetProtectAchievement with bronze 4 and SetEventAchievement with gold 1. Then I load the AchievementInfo stored under "UserLeaderboardReward_Bombarding", "UserLeaderboardReward_Protect" and "UserLeaderboardReward_Event" and assert them as one tuple of (2, 4, 1). Keeping the Bombarding value in the same check shows that saving the later modes does not overwrite the earlier one. Each mode is read through its own field, numberOfBronzeAchievement for Protect and numberOfGoldAchievement for the others.